Realtime lighting rigs misbehave in several ways. Extra shadow casters assigned to a light are drawn into the shared shadow atlas without that light's cell or view, so they land in the wrong place or cover other lights' cells. If the rig is set up again in a frame where shadows were already rendered, lights lose the shadow map they were given. Light slots left over from an earlier, larger setup stay active. A disabled rig also keeps pointing at the rig it restored. Each light's shadows should be correct and confined to its own cell, and unused slots should be cleared.

Right now the per-light loop clears m_extraCommandBuffer, targets m_shadowTexture and queues ExtraShadowCasters before the cell viewport and camera pose are set. After m_camera.Render() it runs that buffer, but nothing in it sets a viewport or view-projection, so the casters are drawn with whatever state is current, not in the light's atlas cell. I want to build the buffer after the render, with SetViewport set to m_camera.pixelRect and SetViewProjectionMatrices set from m_camera.worldToCameraMatrix and projectionMatrix. Then extra casters use the same cell and view as the camera pass. I prefer this to giving every caster its own camera, because it keeps one atlas pass per light. The pixelRect is probably already set to the cell by the code that splits the texture width, but I still need to check that.

SetupLight runs for every light, even when m_lastUpdateTime equals Time.frameCount and the render block is skipped. SetupLight probably rewrites m_lightShadowMap for that slot, so a second update in the same frame drops the mapping. I'll read the entry before the call and put it back when the frame matches. After the loop, slots from currentLight + 1 up to m_maxLights get ClearLight. I still need to check what currentLight holds when the loop exits through the break or when there are no lights at all, so I don't clear a live slot or skip slot zero.

On disable, ms_currentRig goes back to m_previousRig. I'll also null m_previousRig, so a later disable can't restore that rig a second time. Tests should cover these cases. An extra caster should draw only inside its own light's cell. Two updates in one frame should keep each light's shadow map. Going from more lights to fewer should clear the extra slots. Disabling the rig twice should not restore the old rig twice.